In the quick response completion dialog, the button on a file-type status indicator does nothing useful, so the user cannot supply a file. Picking a file should make its full path the indicator's value; cancelling should leave the value unchanged.

Today the dialog's code-behind only sets Foreground from the BlackBrush resource when AutoStyleTextBlock is on. Nothing handles the button in the file template. The XAML probably wires a Click handler to it, and I still need to check that the handler name there matches. The button sits inside a data template, so it has no named field. I will read its DataContext as a StatusIndicatorViewModel, show an OpenFileDialog owned by this window, and write FileName into Content only when the model is non-null and the dialog returns true.

I could put a command on the view model instead, but then the view model would open UI. Other views here already hand control-specific work to code-behind, such as the PasswordChanged handlers, so code-behind is the consistent choice. Importing RenriNex.ViewModels probably makes the bare Config name ambiguous, so I will qualify it as DentalDB.Config. A test should pin down three things: choosing a file sets Content to the full path, cancelling leaves Content untouched, and a non-matching DataContext is ignored.